Opening the inventory item dialog fails when any inventory category marked for display contains no items. Building the banner for that category reads the first item of an empty collection and throws. The dialog should open normally and list only the categories that are displayable and in which the player owns at least one item.

Right now the filtering loop adds every `InventoryListDisplayMasterEntry` whose `IsDisplay` is greater than 0 to `inventoryListDisplay`. The banner loop later converts each entry's `MasterName` and `ElementID` into an `InventoryItemType`. It fetches the matching `IInventory` through `InventoryModel.GetInventory` and reads `target.Items[0]`. The existing comment already says an empty inventory throws there. The real cause is that the list of entries to show never checks ownership.

I could guard `Items[0]` inside the banner loop. That would still leave an entry in `inventoryListDisplay` with nothing to show, and the index-based banner loop would then be out of step with the data. Filtering at the point where the list is built keeps the two loops consistent. So there I do the same type conversion and add the entry only if `Items.Any()` is true. This needs LINQ, so I have to confirm that `System.Linq` is imported. The banner comment should be updated to say empty inventories are no longer listed. A test should cover a displayable entry whose inventory is empty: the dialog should omit it without throwing, and still list entries that own items.